The workshop-loading test waits a fixed ten frames before it checks the loading text and the imported wallpapers and floors. This ties it to frame count, not elapsed time. It should wait a short span of game time instead, so it does not depend on frame pacing.

Both places in this test currently call game.Step(10) after kicking off workshop loading: once after Scene.Build() and once after game.Restart(). Then they assert on "Loading workshop items... 4/4", on the wallpaper material's _Tiling vector, and on which Workshop folders and .bin files exist. Loading probably advances over time, so a frame count is a proxy for how long the loader gets to run. If per-frame delta changes, ten frames may not be enough. The other test files already use game.Wait with fractional seconds for the same kind of settling (0.3f, 0.5f). Switching to game.Wait(0.5f) brings this file in line with them. I'd rather use a time-based wait than raise the step count, because a time-based wait states the real intent.

No assertions change. They still have to hold afterwards: all four items counted (including the broken one), the paper tiling read correctly, and, after the workshop folder "1" is deleted and the game restarts, the paper wallpaper gone while the parquet floor remains. I still need to check that half a second is enough for the loader in the test host.